When a dossier folder is imported, the pages of each section are numbered 001, 002, … in whatever order the file system hands back the files. That order is not guaranteed, so a scan named p1, p2, p3 can end up stored as page 002 or 003. Pages should always be numbered by file name, so the stored page order matches the order the operator scanned and named them. Viewers and printouts rely on that page number.

The copy routines in the business layer (copyfolder, copyfolderdr and the two similar methods) list a folder's files with Directory.GetFiles and walk them in that order, assigning each a running page number. GetFiles makes no promise about order. It usually follows the order the files were written or the directory's internal order, not their names. So numbering is only correct by luck. The fix is to sort the file list by name before numbering, in every routine that does it. Renaming files or sorting by creation time would depend on disk behaviour. Sorting by name is plain culture-sensitive string ordering via OrderBy. It works for p1..p9 but would put p10 before p2. That is a known limit I am not addressing now.

The existing import test in the test project only used two pages, "1.jpg" and "2.jpg". That is too weak. It never checked which source file ended up under which number, only that rows 001 and 002 exist. I want it to use three pages named p1, p2, p3 in one section plus one tif in another. It should check four rows with IDs 1 to 4, and numbers 001–003 with .jpg in section A. For each numbered page it should read the stored file under ArchiveFileAddress/dossier/NameFolder/NumFile.jpg and assert its content is "page pN.jpg". That ties number to source name. It should keep checking that copy mode leaves p1.jpg in the source.

The test files are written in name order, so on a disk that preserves write order the test may pass even without the sort. The comment in the test should say that the sorting by name is the guarantee. Separately, the print handler in ShowDocuments draws into e.PageBounds instead of VisibleClipBounds. That is unrelated to numbering but goes along with it.